When a GST-registered client prints an invoice with the "GST Legal Detailed" A4 template, and its items carry a tax rate but no stored per-line taxable value, the GST tax summary must still show correct taxable amounts. These must match the printed item lines. This needs a regression test so the legal document cannot silently drift.

Only the print tests change, so I am locking in behaviour rather than altering it. The existing tests build the sample invoice with the shared Invoice() helper and check text output such as the "GRAND TOTAL" line ending in ₹1,312.50. Nothing covers the detailed GST HTML path where items have a TaxRate but no stored line taxable value. In that case the renderer probably has to derive each line's taxable value itself. The risk is that the item table and the tax summary compute it separately and disagree, or that the summary comes out empty or zero.

The test sets ServiceMode to "GST Billing", gives every item a 5% rate, and renders InvoicePrintDocument with the A4 "GST Legal Detailed" template and a registered ClientTaxProfileDto. It asserts two things in HtmlDocument(). A line cell shows 1,100.00. The "GST 5%" summary row shows 1,250.00 taxable, which is consistent with 1,312.50 including 5% tax. I match exact td markup so the assertions pin the summary row and not some other occurrence of the number.